The checklist control for work orders no longer builds. It still refers to the date picker as samm_controles.fechaAvanzada, and that name no longer resolves. The page should compile again so the checklist grid and its date fields load with their placeholder text.

In s_seleccionarListdeGrilla, the control declares cntControl as samm_controles.fechaAvanzada. After the grid binds, it casts each row's "fecTomaDato" control to that same type to find txt_fecha and set its placeholder from res_etiquetas_doc/ph_fecha. The date picker type is now exposed as samm_controles.controles_general_fechaAvanzada. The checklist report control is being moved to that name as well, for both its per-row cast and the FechaCopia cast. So the stale name is probably the only thing breaking this control, and both places that use the type need the new name.

I could use a looser type, such as a plain Control, and rely only on FindControl. But that gives up the typed reference, and the sibling control keeps the concrete type, so matching it is the cleaner choice. The IsNot Nothing guard and the placeholder logic stay as they are. A check should confirm the page compiles and that the rendered date textboxes in the grid carry the ph_fecha placeholder.